When a resource collection includes another collection and that inner collection's filter is then modified, the outer collection keeps reporting the inner collection's old resources. Listing the outer collection should reflect the inner one's current contents right after the modification. Otherwise users see stale collection membership until something clears the whole cache.

Right now, when a single collection changes, WhenResourceCollectionsChanged removes only that collection's entry from m_collectionRecordsCache. The whole cache is cleared only when no collection is named, which is the catalog or sync case. A collection's cached record ids, however, can depend on other collections through ResourceCollections in its include or exclude rules. So modifying "Inner" leaves "Outer" holding a cached result that was computed from the old filter. Tracking the real dependency graph would be more precise, but it means walking filters, including nested includes. The simpler fix, when a collection is named, is to drop its own entry and also the entry of every user collection returned by GetUserResourceCollections, because those are the ones that can include or exclude it. That still avoids clearing the whole cache, and the version bump that makes in-flight evaluations skip their cache writes should keep working as before.

I'll update the comment to explain why the user collections are evicted. The test should create "Inner" holding Genesis and "Outer" including "Inner", then read Outer's ids once so they get cached. It then modifies Inner to hold both Genesis and Exodus and asserts that Outer returns both, in the order GetRecordIds yields them.